The strategy info, H5 strategy info and strategy parameter queries, like many other trade queries, refuse early on a mix of unrelated flags such as virtual trading, simulation or test mode. They should instead refuse exactly when the session needs a fresh login, and do so consistently across all queries.

Today the three strategy queries in this file create a reply and, if IsVirtualTrad is set, call ReplyWithError and return before reaching the back end. Other query classes use the same early return but gate it on different flags: IsSimulate, IsTest, isLocalMode, isExRzrqMode, IsDisposed and others. So whether a query short-circuits depends on whichever flag that method happened to check, not on the one condition that matters: the session must log in again. I want every such guard to test ReloginRequired, so the behaviour is uniform. Each early-return block keeps its shape and only the condition changes.

A consequence is that a virtual trading account whose session is valid will now reach the back end. I should check that this is intended. The comment above the first guard still talks about virtual accounts and needs a look. The same swap has to happen in all the other query classes. A test should pin two things for each method. When ReloginRequired is true, it returns the ReplyWithError reply and never calls the back end. When it is false, the request goes through.